The asset manual event pages read their screen title, check the create permission, and write the audit log using the broad AssetManagement screen and task ids. They do not use an id for this particular screen. As a result, titles, permissions and audit entries for asset log work cannot be told apart from the rest of asset management. These pages should use the id that belongs to the asset log screen.

This page model uses FinancialManagementScreenId.AssetManagement in two places. It passes it to SetScreenTitle when it loads, and it passes it as the screen id to AuditHelper.CreateAuditActivityLog after a successful create. GetPermission uses TaskId.AssetManagement for the Create check. The screen and task ids are being split into nested per-screen groups. Other pages are moving in the same direction, for example AssetCheck now lives under AssetManagement, and ProgramMaster now lives under WellnessScreenId.Program. So the asset manual event screens should point at AssetManagement.AssetLog. I only swap the id at each call site. The signatures and the int casts stay as they are. The ModuleId and SubModuleId arguments to the audit call stay unchanged.

The sibling asset manual event page model has the same SetScreenTitle and GetPermission calls, so it gets the same edit. That way the two pages stay consistent. I still need to confirm that AssetLog exists under both FinancialManagementScreenId.AssetManagement and TaskId.AssetManagement, and that its values match the configured screen and task rows. If they don't match, the title lookup or the permission check will fail without any error. A test should check that the page resolves the asset log title. It should also check that the create permission comes from the AssetLog task, and that the audit entry records the AssetLog screen id.